The fitting tests only pass when the math library's licence is refused or native kernels and libraries are missing, so on a fully equipped machine they fail. The suite should test our own behaviour, not the absence of third-party licences or binaries.

In this file, RunFitStopsAtTheLicenceCheck calls Guess and then expects RunFit to return false and GetStatistics and GetRobustness to return null. It also expects MathProviderFactoryExtremeOptimization to throw a LicenseException when asked for a singular value decomposition instance. None of that checks fitting logic. It records that the environment cannot use the solver, so the test breaks as soon as the solver becomes usable. Related tests elsewhere rely on the same kind of environment state: a LicenseException from SystemSolver, DllNotFoundException from reshaper kernels, and an Exchange LoadLibraryFailure.

I could make these tests conditional on the environment, but that adds detection logic to prove nothing about our code, so I'll delete them. With the test gone, the System.ComponentModel and ExtremeOptimizationMathProvider usings probably have no other users here and can be dropped. The Guess test, which checks transformed points against actualToNominal within 0.02, stays untouched. What remains should pass the same way whether or not the licence and native libraries are present.